The chart type that BuilderTradesHistoryPanel uses to jump to a trade on a chart is moving to the Charting namespace as AdvancedChartControl. Chart panels now expose that type. The trades history panel must keep compiling and still select and scroll to trades on charts.

In BuilderTradesHistoryPanel, the code that jumps to a trade takes the chart panel's Chart property into a local declared as AdvancedChart. The public static ViewTradeOnChart also takes an AdvancedChart parameter. That method selects the trade through cw.TradeMarkers.SelectItem(newTradeItem.ItemId) and reads the trade's time. The chart panel's Chart property now returns Charting.AdvancedChartControl, so the local and the parameter have to name that type. Elsewhere the rename is being made as a straight type swap.

I change only the declared types. Everything else stays as it is: the combo switch to another instrument by index, the swallowed failed switch, and the rule that a trade outside the chart's range is selected without scrolling. A cast or wrapper would only hide the mismatch. Because ViewTradeOnChart is public, any other caller that passes the old type probably needs the same change, and that still needs a look. A test should check that a trade inside the range selects and scrolls, and that a trade outside it only selects.